The login command's IsLoggingIn always reports false, because nothing ever sets it. The UI therefore cannot tell when a login is in progress. It should report true while a login is actually running, so the view can reflect that state.

Right now LoginCommand exposes IsLoggingIn as a getter that hard-codes false. Its own doc comment admits nothing in the class ever sets it. The command holds only an OnlineClient and a logger, so it has no knowledge of a login in flight. I could add a private flag and toggle it around the login call inside the command. That would duplicate state the login service probably already tracks, and it would miss logins started elsewhere. Instead I'll inject ILoginService through the constructor and forward IsLoggingIn to loginService.IsLoggingIn. That makes the service the single source of truth.

Every place that constructs LoginCommand, probably the DI registration and any tests, needs a look so it supplies the service. A binding only refreshes if a change notification for IsLoggingIn is raised when the service's value flips. It is unclear whether the existing client property-change handling covers that, so I need to check. A test should pin down that IsLoggingIn is true while the service reports a running login and false otherwise.